The data assistants and charting code do not agree on what the category of an ordinary logged sensor channel is called. The dissolved oxygen assistant uses `ChannelDataCategory.Data`, the water level assistant and chart builder use `Logger`, and the file picker uses `Logged`. None of these matches the category name the device library now uses, so the UI no longer lines up with it. Every place that filters or tags normal logged channels should use the library's current name for that category. Selection, computation, newly created external channels and chart display must keep working as before.

In this view model the apply path finds its source channels by category. It takes the data channel at `SensorSelectionInfo.SelectedOrdinal`, the dissolved oxygen channel that decides `isPctSatChannelAvailable` and supplies `pctSaturationTimestamps`, the temperature readings, and the conductivity readings when salinity is not a constant. All of these filter on `ChannelDataCategory.Data`. The channel it builds for an external sensor is also tagged `DataCatagory = ChannelDataCategory.Data`. The water level assistant and `ChartDataBuilder` use `Logger` for the same idea, and the file picker uses `Logged`. The library's enum probably names this category `Normal` now, so all three spellings are stale.

A local alias or extension to keep the old names would hide the mismatch and leave three spellings behind. I'd rather use the library's `Normal` member everywhere. The meaning does not change: these filters still pick ordinary logged channels and skip other categories. Other stale library names in the same area, such as the `FirmwareType` radio members and some unused `using` aliases, get the same treatment.

Consistency between files matters more than it looks. `ChartDataBuilder` marks a channel as static when its category is not `Normal` or when it is derived. So the external channel this assistant creates has to carry exactly the category the chart checks, or it will plot as static data. The DO lookups matter too. `First` throws when nothing matches, and the comment near `pctSaturationTimestamps` already notes that a missing reading at a DO timestamp makes the whole apply fail. A single category left on the wrong name would produce a compile error instead of turning every apply into that failure. I need to search the whole solution for any remaining `Data`, `Logger` or `Logged` uses of this enum, including files I am not editing here.

A test should load a parsed file with a normal temperature channel, a DO channel and a conductivity channel. It should check that the assistant resolves the selected channel by ordinal and sets `isPctSatChannelAvailable` correctly when a conductivity device channel exists. It should also check that the created external channel's category makes `ChartDataBuilder` treat it as non-static. A matching case in the water level assistant and the file picker should show that only normal-category channels are picked.